Some names and comments in the packet-sending code are misleading. The Unix-epoch reference date is stored in a variable called `reddit`. The DLE bytes in `Send` are commented as "Echo" and "echo", which says nothing about what they do. Readers of the framing and time-conversion code should get accurate names and comments, without any change in behaviour.

In `Send`, the buffer starts with DLE and then STX, and the identifier begins at offset 4. When `packetID.value` equals DLE, an extra DLE is written before it. That is byte-stuffing, so the data byte is not read as a control byte. The comments call the first byte "Echo" and the stuffed byte "echo", which hides both roles. I'll label the first one DLE, matching the STX comment beside it, and the second one byte-stuffing. Only the comments change, so the bytes on the wire stay the same.

In the time conversion, the variable `reddit` holds `new DateTime(1970, 1, 1)`. It is used for the clamp of earlier times and for the subtraction that fills `packet.time` in milliseconds. The name is unclear. `epoch` says what the value is and matches the comment above it, so I'll rename every use together and leave the logic alone. Nothing is added to test. Existing behaviour should hold: a time of 00:00:01 on 1970-01-01 still gives 1000, and times before 1970 still clamp to 0. The grid-building helpers get the same kind of cleanup at the same time, with `labelColumn`, `editorColumn` and `row` replacing `cd0`, `cd1` and `sp`.